Deciding whether a sizing result is a user's manual choice is done by hand in many places, each comparing SolutionChoiceType against both Manual and PropertiesSelection, with its own copy of the explanatory comment. This duplication risks copies drifting apart, for example one site checking only Manual. The wanted outcome is one shared definition of "manual choice" that every caller uses, with behaviour unchanged.

In this controller, the code that clears manual choices checks two results. It tests electricalNetworkComponent.SizingResult and hasRcdResult.RcdSizingResult, and for each it compares SolutionChoiceType with Manual or PropertiesSelection. Only then does it launch UseCaseSetManualChoiceController or UseCaseSetRcdManualChoiceController with a null choice. The same pair of comparisons appears in the GUI unlock path, the MyEcodial data class, the kernel check that returns true for manually sized components, the network calculation's fixed-solution check, and the code that maintains NetworkCalculationParameterComponentDictionary. Every copy depends on the knowledge that 063's manual choice sets one of two types. If a future type is added, each copy has to be found and edited. I am putting that rule in one read-only property on the component sizing result class, with a doc comment saying why both types count. That is the natural owner, and it makes the call sites short.

The results here have null guards before the check, so the property is reached only on non-null results, as before. In the dictionary code I am folding the separate `!isManualChoice` branch into an else after the manual branch. The order changes but the effect stays the same, because that branch only sets IsManualSizing to false for non-manual components that already have an entry. A test should check that the property is true for Manual and PropertiesSelection and false for Autosize and other types. It should also check that clearing here still resets both the main and the RCD manual choices, but leaves non-manual results alone.